The Android file accessor, the GNSS driver and the app refer to storage folders and file open modes by names that this library's enums don't define. Examples are Documents, GNSSData, Temporary, ReadOnly and ReadAndWrite. Because of this, those callers fail to compile against the shared FileAccess types. The shared enums should accept those names and map them onto the existing folders and modes.

Today the folder enum has only the "e"-prefixed members, such as eLocal, eTemporary, eDebugLocal, eMyDocuments, eGNSSData and eMyRecordings. The open-mode enum has only Read and ReadWrite = 1. Other code in the solution uses different names for the same concepts. The clearest case is the Bluetooth state enum, which is being given aliases like Connected = eConnected in the same way. Renaming the existing members would break every current caller. Adding a parallel enum would force conversions at each boundary. So I add alias members that are assigned the existing values, and the underlying numbers stay the same. ceDataFiles maps to the same value as GNSSData. Environment_SpecialFolder_Root shares eLocal's value with PrivateInternalRoaming.

One edge case matters. Duplicate values make Enum.ToString and switch statements ambiguous. Any switch over these enums must use only one name per value, or it won't compile. I still need to check whether any code switches on these enums or persists them by name. Write maps to ReadWrite because no write-only mode exists. A test should pin down that each alias equals its intended original value.